Three scene tests (Semaforo, Commuta, TimeAttack) each end with the same copied steps. Each replays from the pause menu and then from the replay button, and checks how many times the scene has loaded. The copies can drift apart, so the check should live in one shared place that all three use.

Today SemaforoTest, CommutaTest and TimeAttackTest each finish with four identical statements. They tap Pausa, wait 0.3, tap RigiocaPausa and wait 0.3, then assert the output has "scene: X" twice. Next they tap Rigioca, wait 0.5, and assert it appears three times. Only the scene name differs. The tests already inherit from Prova, which has Esegui and Volte, so the natural home is a protected helper there that takes the scene name. I'd rather do that than give each test class its own private method. Prova already holds shared helpers such as Volte and Memoria, and a base-class method keeps every scene asserting the same counts with the same waits.

The counts of 2 and 3 assume the scene loaded exactly once before the helper runs. That holds today because the copied steps sit at the end of each test and assert those numbers. So the helper must keep the original order, waits and intermediate assertion, not just a final count. That way a failure still points at whichever replay path broke. Each call site becomes one line, and nothing else should need to change.